The firmware upload can hang or report success after things have gone wrong. A packet that keeps failing its CRC is retried forever instead of giving up after the intended number of attempts. A reply with any other unexpected status is logged as a failure, but the upload carries on as if the packet had been written. After the jump-to-application command, a missing reply leaves the tool waiting with no timeout, and a bad reply is ignored. Any of these failures should stop the upload with a failure status, so the user is never left with a stalled or half-written device.

In the packet-sending state, the eReplyRxed branch advances uiPacketIdx. It then adds uiRepeatPacketCnt to uiRepeatedPacketSum and zeroes the counter before it looks at uiBldStatus. On BLD_STATUS_CRC_FAIL the index is stepped back and a limit check on the retry count may end the upload. The counter has just been zeroed, though, so that check probably never trips, and a packet that always fails its CRC is resent without end. The comment above the send says a packet is retried at most twice and that the counter is shared by send errors, timeouts and CRC failures. So the counter should only be reset once a packet is actually accepted. I will move the accumulate-and-reset into the BLD_STATUS_READY branch. Consecutive CRC failures then build up alongside send errors and timeouts, and the running sum still counts the repeats of each packet that is finally accepted.

Any other non-READY status only logs sStatusFail and falls through to the progress update. The packet index has already moved past a packet the bootloader rejected. Continuing would skip data, so that branch should return false, and I will update the comment to say so. When WriteDataToFlash fails, the code logs and counts a retry but leaves eReplyStatus as it is. I will set it back to eNoReply there, so the next tick goes through the send path again rather than waiting for a reply that will never come. Whether WriteDataToFlash changes eReplyStatus itself before failing still needs a look.

The eStateJumpToApp state only handles eNoReply, which sends the jump, and the received-reply case. Its comment admits there is no eWaitForReply branch and no timeout check. I will add an eWaitForReply branch that tests bBldCmdTimeOuted and, on timeout, disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs sStatusFail and returns false. This follows the timeout handling the packet state probably already uses. In the received branch, any reply other than the successful one currently does nothing; it will also log failure and return false. I will rewrite the comment to describe the polling and the timeout.

Tests should check the following. Three consecutive CRC_FAIL replies for the same packet end the upload, while a CRC failure followed by READY continues and adds the repeat count to uiRepeatedPacketSum. An unknown status ends the upload at once without moving on to the next packet. A failed WriteDataToFlash leads to another send attempt. In the jump step, both a timeout and a non-success reply return false, and the success path still logs completion and re-enables btnBreakUpload.